When a plan is re-checked in the background and the user switches to another plan, department or month before the check finishes, the result still lands on the screen that is now showing. The compliance panel, penalty score and status message then describe the wrong plan. Results for a plan that is no longer shown should leave the screen alone, while still being saved to that plan's history row.

Today the work runs `CheckHistory` against the context, stores the penalty on the `ShiftHistories` row if that row still exists, and then goes through the dispatcher. There it always calls `ApplyEvaluation(evalResult)` and sets `PenaltyScore`. Only the write to `SelectedHistory.PenaltyScore` is guarded by a check that the selected history's Id equals `historyId`. The problem is that selection check. It covers one field, but the panel and the score are what the user sees, and they get overwritten by a result for some other history. The status message, which reads `ComplianceRate` and `PenaltyScore`, then reports values that do not fit the visible plan.

My fix is to widen the existing Id check into an early return at the top of the dispatcher callback. If `SelectedHistory` is null or its Id differs from `historyId`, nothing on screen changes. Otherwise I apply the evaluation, set the score, update the selected history and write the status message, all as before. The save to the database stays before the dispatch and depends only on the history row still existing, so the re-checked history still keeps its score. Switching department or month probably changes `SelectedHistory` too, so one Id comparison should cover all three cases. The comments need rewording to match. A test should switch the selection while the check runs and confirm that the screen keeps the other plan's values while the stored score still updates.